The Barbarian's War Cry and Shockwave skills have no battle test, and the test scene's animator controller has no cast states for them. A regression could break either skill unnoticed: War Cry should pull a nearby enemy to the hero, and Shockwave should leap the hero to where it is aimed and damage and stun an enemy near the landing point. Both need cover at the same level as the other heroes' skills.

Other skills in BattleTests already get end-to-end checks through EnterArena, Cast, Frames and Until. The Barbarian's two skills get none. The test scene builder in Scenes only creates cast states, each with CastAnimBehaviour, for a fixed list: OverheadSwing through Blink. Neither WarCry nor Shockwave is in that list, so a test can't ask the animator whether the hero is in the WarCry state. Probably the casts also wouldn't run through the usual Casting enter and exit. I'll add both names to that list rather than build a separate controller, because they behave like the other cast animations.

The test enters the arena with the Barbarian's skills, using the arguments 0, 25, 26 and 1, and puts the bot four units in front. After a fully charged War Cry and 20 frames, the bot should be within 1.5 units of the hero, and the animator should be in WarCry. Shockwave must not be cast until Casting goes false, or it would be queued or dropped. Then I put the bot two units to the side of the point five units up-screen. I cast Shockwave with Up and wait for the hit. The test checks that the damage equals that skill's skillDamage and that Stunned is set. Last, it checks that the hero lands at the target within 0.01 and that the stun wears off within two seconds.